When the bus context menus are merged and the local menu has no items of its own, the merged menu still begins with a stray separator. A menu should not open with a dangling divider. The separator should appear only when there are real entries on both sides of it.

The merge code appears twice in this file, in two similar blocks. When addSeparator is true, it inserts a ToolStripSeparator at index 0 of contextMenuStripMerge whenever that strip has any items. It never looks at contextMenuStrip1. It seems the items of contextMenuStrip1 are then placed ahead of the merged ones, so the separator divides the two groups. If contextMenuStrip1 is empty, though, the separator ends up first in the final menu with nothing above it.

The fix is to require both strips to be non-empty before inserting, and to make the same change in both blocks so they behave alike. A test should cover three cases: an empty contextMenuStrip1 with a populated merge strip gives no separator, both strips populated gives exactly one separator, and addSeparator set to false gives none. I still need to confirm how the merge order works in practice.